When a call to AS_ApplyUpdates or EjecutarSQL on the app server client times out, the client quietly sends the same update or SQL statement again. A timeout does not mean the server failed. The first call has usually run already and only the reply was late, so inserts and updates can be applied twice. Neither call should ever be sent twice after a timeout. The caller should get a COMException that names the TimeoutException, and the connection should still be usable afterwards. Closing the client should not throw if the channel cannot close cleanly.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same call again on the new channel. They return the retried result as though nothing happened. That is only correct for idempotent reads. These two methods write. A timeout on the client says nothing about whether the server ran the work, and often it has. So the retry can duplicate the write. The fix is to drop the retry. I still reconnect, because the old channel is probably unusable after a timeout. Then I throw a COMException built from tex.GetType().FullName plus Message, which matches what callers see for other errors. I considered retrying only when the server could be shown not to have run the call, but the client has no way to know that.

Reconnecting has a side effect. InicializaServer replaces com without releasing the old channel, so each timeout leaks one. I will have it Abort the existing channel before creating a new one. Dispose has a similar gap: Close on a channel that is not faulted can still throw a CommunicationException or a TimeoutException. I will catch both and Abort, so disposing never throws.

The tests have to show that the call is rejected and that the server saw it exactly once. I will add a helper that logs in, sets host.Delay to one second, and cuts the proxy's channel OperationTimeout to 300 ms. The channel is in the private field "com", so the helper reaches it by reflection. A timeout of a minute would make the tests far too slow. Each test then asserts that a COMException is thrown with the message "System.TimeoutException" followed by the inactivity text. It also asserts that the server log holds exactly one line for that call.